The revive-vote command's name lookup in HostController uses the opaque locals m0 and m1 for its two match results. They hold the match against dead players and the fallback match against all present players, but nothing in the names says which is which. In the quota deadline check, the TimeOfDay local is called tod2 even though there is no tod beside it. Rename these so the code reads clearly. Behaviour must stay exactly the same, because the lookup order and the messages for ambiguous, not-found and not-dead targets matter to players.

In the vote command, NameMatcher.Match runs first against the dead players. An Ambiguous result is reported and the command stops. A Single result gives the target id. Otherwise a second match runs against all present players: Ambiguous is reported, None posts MsgNotFound, and a living match is refused with MsgNotDead when VoteRequireTargetDead is set. The logic is sound, but m0 and m1 force a reader to trace which list each came from. I'll name them deadMatch and presentMatch so the two-stage priority reads straight off the code.

In the same partial class, the deadline-day block keeps TimeOfDay.Instance in tod2. I'll check that no other local named tod is in scope in that method, since plain tod would otherwise collide. If it doesn't collide, tod is the natural name. These are the only renames I'm making; the comments already explain the logic well.

This is a pure rename, so every condition stays as it is. That covers the floor-of-days check that is at most 0, the once-per-quota guard on timesFulfilledQuota, and the ordering of the early returns. No new branches are introduced. Existing tests for the vote flow should pass unchanged. Those are the cases of an exact dead match winning over living players, ambiguity among the dead being reported without searching the living, not-found, and a living target rejected under VoteRequireTargetDead. For the deadline trigger, a test should confirm it still fires once per quota across repeated landings on the deadline day. A compile check covers the rest.